The COM interop declarations for the WOW2Lib control, including IWow2Ctl and its hidden RaiseEvent/RaiseEvent2 members, carry type-library attributes written as bare numbers such as 4160 and 64. Nobody reading the code can tell which flags these mean without looking them up. I want the attributes to state their flags by name, with exactly the same flag values and the same COM behaviour.

IWow2Ctl is marked TypeLibType(4160), and RaiseEvent and RaiseEvent2 are marked TypeLibFunc(64). The doc comment on RaiseEvent also refers to "Flag 64". 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The 64 on the two methods is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the flag enums, so I can write the named flags OR'd together and the stored value stays the same. I prefer that to local constants or explanatory comments, because the enums already exist and document themselves. I need to be careful with the two 64s: the TypeLibType value and the TypeLibFunc value come from different enums, and FHidden is 0x10 in TypeLibTypeFlags, not 0x40. The doc comment has to say FHidden instead of "Flag 64".

The same cleanup belongs in the related files. There, the Int16-cast 4160 on IDispMsg, IOnShowUIEventArgs and the other argument interfaces becomes FDual | FDispatchable, and the event provider's 0x1010 becomes FDispatchable | FHidden. A reflection test should check that the Value of each attribute is unchanged: 4160 on the interfaces, 64 on the two methods, and 0x1010 on the provider.